When a chem finisher's output grid is already full and the player starts a run, the reagent in the input slot should stay untouched. The concern is that the machine drains the reagent and makes a product that has nowhere to go, so the product simply disappears. We want regression coverage showing that both the reagent and the existing output survive a run attempt with no output space.

The finisher's UI is a `MachineryPanelRow` reached through `contentWindow.childElement`. Storage 1 holds the reagent container and storage 2 is the output grid. Its run action is probably the last `MachineryButton` in the "control" panel's `MachineryStack`, and the product choice lives on the `MachineChemFinisher.SELECTED_CHEM_ID_TAG` tag. What I need to pin down is the order of operations. If the machine consumes reagent volume before it checks whether the result fits in storage 2, a full grid turns the reagent into a product that vanishes. I'll still check the finisher's run logic to confirm that the fit check comes first, since this test is the only thing I'm adding.

The test goes next to the existing grade-number assertions in this production test. I put 1000 µL of contraceptive in a water jug and place it in storage 1. Then I push `birth_control_pill` items into storage 2 until `TryAcceptAll` reports a leftover, so the grid is truly full rather than guessed full. I record the pill unit count, select the pill as the target and press the button. Two assertions cover the two ways this can go wrong: `WaterHelper.GetTotalVolume` still reads 1000, so no reagent was drained, and the summed pill units are unchanged, so no stack was merged or overwritten.